The updater has three problems. When something goes wrong after the file list has been fetched, such as a malformed line or a failing database step while the list is worked through, the exception escapes instead of giving the usual "update server connection is unstable" warning and closing. When a download fails, the error is shown, but the form then still switches to its finished state as if the update had worked. Launching millionaireMain.exe or restarting selnoVik.exe builds paths with a hard-coded backslash, which breaks outside Windows, for example under Mono.

Right now the try around the download of the links data ends as soon as the last line is read into linksData. The trimming, parsing and the while loop that opens and closes oleDbConnection1 for each entry all run outside it. A bad entry or a database error in that loop therefore goes unhandled, even though the catch already does the right thing for this step: it shows the warning, closes the form and returns. I will close the try after the end of the while loop so that the same catch covers the whole preparation. processDownload stays after the catch, so it runs only when the preparation succeeds. The message text stays as it is.

In the download worker, Invoke(activeStateChanger, {false, false}) sits after the try/catch, so it runs even after ShowErrorMessage has reported a failure. The form then probably presents the finished state, with the finish button, over an incomplete update. I will move the call to the end of the try so it runs only when every bDL.Download has returned. One side effect needs a look: when a download throws, nothing resets the active state, so I need to check that the error path leaves the form usable or closable rather than stuck. A test should pin down both outcomes: a good served update reaches the finish button, and a broken one does not.

For the two Process.Start calls, StartupPath plus "\\millionaireMain.exe" or "\\selnoVik.exe" only forms a valid path on Windows. Path.Combine gives the right separator on each platform. This matters because the tests probably start the form under Mono and expect millionaireMain.exe to launch from the startup folder. Other places that join paths by hand with "\\" probably need the same treatment, and I still need to check them.